After the background load, the article and price caches are filled, but the article (recycling) tree stays empty and the article lookup by id is never filled. Screens that show articles as a tree or resolve them by id therefore see nothing. The tree should be ready, with its references linked, once the articles are marked as loaded.

Right now loadArtikelBackground sets artikelLoading, touches TableArt.AllArtikel and TableArt.Preise so their caches fill, and then marks the articles as loaded. Nothing builds TableArt.ArtikelTreeList or fills TableArt.ArtikelDictionary. The view model already has BuildRecyclingItem and SetReferenceFromList, so I am adding a view-model method, LoadArtikelTree. It groups AllArtikel by art_idto and recurses from the null parent, ordering each level by art_sort. A row that BuildRecyclingItem drops (null) takes its whole subtree with it. Every node is registered by art_id, and SetReferenceFromList runs last so that all targets already exist.

I call it from the background thread inside the existing try, using mainWindowViewModel?. The null check means a load before the view model exists just skips the tree, and any exception lands in the same catch. ArtikelTreeList is an ObservableCollection that is now filled off the UI thread. I still need to check whether it is bound at that point. While I am here, the GetTextWithSpace comment is misleading, so I will correct it. A test should check the nesting, the sort order, the dropped subtrees and the dictionary entries.